In GraphTests, two tests compute the expected impedance magnitude and phase of the series R 100 Ω / L 10 mH circuit that Graph draws. Each test writes out the same two formulas inline. If the circuit values or a formula ever change, both copies have to be edited by hand, and the tests can quietly drift apart. I want each formula written once and shared by both tests. The tests should still check the same frequencies and the same pixel positions, so what they verify does not change. This is a test-only cleanup.

Today, inside the loop over 1000, 10000 and 100000 Hz, both the on-screen graph test and the printed-page test compute z as the square root of 100 squared plus (2π·fr·0.01) squared. They compute deg as the arctangent of 2π·fr·0.01/100, converted to degrees. The two copies match character for character. Apart from the bitmap test's extra "no |Z| above" check, the tests differ in how they map z and deg to pixel coordinates: w and h for the bitmaps, and left, top, gap and the page margins for the page. That duplication is the whole problem. The component values 100 and 0.01 are built into both copies, with nothing tying them to the circuit Graph is said to draw.

I'll add two private shared helpers, Magnitude(fr) and Phase(fr), next to RedNear, with a doc comment naming the R 100 Ω and L 10 mH circuit. Then each test sets z = Magnitude(fr) and deg = Phase(fr). I thought about a single helper that returns a tuple, or shared constants for R and L. But the tests use the two values separately, and two small functions read most plainly next to the existing helper style. Keeping the formulas exactly as they are, including the 100 ^ 2 form and the 180 / Math.PI conversion, means the results are numerically identical.

Nothing else should need to change. The pixel mappings, the 3 px tolerance in RedNear, and the "no |Z| above" offset of 20 stay as they are. The test is that both tests still pass at every frequency and assertion as before. Any failure would point to a typo in the extracted formula rather than a change in behaviour.